The DWORD type's arithmetic, bitwise and shift operators are unusable: applying any of them to two DWORDs never returns a result, and it brings down the process or test host. They should compute on the 32-bit value and wrap around the way a C-style DWORD does.

Each operator on DWORD returns the same expression it implements. For example, operator & returns left & right, and operator ++ returns ++value. With both operands typed as DWORD, the compiler binds those expressions back to the operator itself. So every call recurses until the stack overflows. The fix is to build a new DWORD from the underlying number. For operations where signedness does not change the bit pattern (add, subtract, multiply, negate, and/or/xor, complement, left shift, increment, decrement), I use SignedValue. For division, modulo and both right shifts I use the unsigned Value and cast back. That way DWORD.MaxValue >> 1 is a logical shift and does not sign-extend. Unary plus just returns the value. I use the named properties explicitly rather than relying on any implicit conversions, so the operator cannot bind back to itself.

A test in EqMathsTests should check several things. It should check masking, and carries across the 16-bit boundary in addition. It should check that Zero minus One wraps to 0xFFFFFFFF, which probably also depends on the project compiling unchecked; that still needs a look. It should also check a left shift, the logical right shift on MaxValue, and prefix increment.